The add-phone-number screen still has no real view model, so its row on the personal information screen reports an unmapped destination. It should become a working form. That form needs the same phone-number check that the other phone screens share, so every screen agrees on what counts as a valid number.

The personal information base view model gives its screens shared helpers, such as alerts and the verification-support stub. It has no way to tell whether a phone number is valid. Phone validation already lives in the Core StringExtensions as IsPhoneValid. The new AddPhoneNumberViewModel is joining the container, and its alias to the base is going away. It has to reject an invalid number before submit and show the invalid-phone error message. I'd rather it call a protected helper on the base than reach into the extensions itself.

So I'm adding IsPhoneNumberValid to the base. It only forwards to StringExtensions.IsPhoneValid, which keeps one definition for all phone screens. The doc comment should describe the accepted shape: ten digits, with the area code and exchange optionally set apart. I still need to check that IsPhoneValid really accepts that shape, and what it does with null or empty input. Tests should cover a plain ten-digit number, a formatted one, a number that is too short, and null.